The main game script and the tile script use names that say nothing about what they hold. There are two flags called justonce and justonce2, a misspelled Createobctacle method that spawns tiles rather than obstacles, a tile-lane index called q, and in the tile script two flags called usethisonce and usethisonce2. Anyone reading the code has to trace every use to learn what each one guards. I want these renamed so their names say what they do, with gameplay, sound and scoring working exactly as they do now.

In the main script, Createobctacle stores the previous lane index, then rerolls q with Random.Range(0, 4) until it differs. It then moves PositionKeyY up by 127.1 and instantiates Plytele into a local called palceCube, placing it at fourpositionsofX[q]. So this method spawns a tile, and q is the lane the tile sits in. Start calls it in a loop and the Update path calls it again after moving UpAxis. justonce makes sure the music stops and the death clip plays only once when the game ends. justonce2 makes sure the InvokeRepeating of Greiciodidejimas and the music start run only once after HasTheGameStartedAlrd turns true. In the tile script, usethisonce guards setting TheMainScript.isthegameEnd when the DeathDot falls below the camera. usethisonce2 guards the score increment in disablebutton.

The fix is renaming only. I pick CreateTile for the method, position for the lane index, tile for the local, deathSoundPlayed and speedUpStarted for the two main-script flags, and HasEndedTheGame and HasAddedScore for the tile flags. Each name states the condition the flag records, so the guard now reads as an English sentence. I am not restructuring the guards, for example by replacing the speed-up flag with a state check on HasTheGameStartedAlrd. That would change behaviour, and the aim here is readability with no change in how the game plays.

The renamed members are all private, explicitly or by C#'s default for the tile-script flags, so no inspector-serialized field changes and no scene data is lost. The public fields keep their names, including Plytele, fourpositionsofX and isthegameEnd. Greiciodidejimas and Activatecanvas are invoked by string, and I leave them untouched. A rename there would silently break Invoke and InvokeRepeating without any compiler error. CreateTile is called directly, so the compiler will catch any call I miss. Still, I should search for any string reference to Createobctacle, which probably does not exist but needs a look.

No logic changes, so a check should confirm the same things as before. Five tiles spawn at start, and no two in a row share a lane. The death sound plays once per game. The speed-up and music begin once. Each tile adds to CountingScore at most once and ends the game at most once.